The thumbnail list control casts bitmaps to BitmapSource in several places where the values are probably already that type: when cloning a bitmap for the background worker, and when assigning worker results to item imageObject. These casts are noise that suggests a conversion that doesn't happen. They should go, with no change in behaviour.

Three spots cast to BitmapSource. The first is where the single-item refresh clones the incoming bitmap into ThreadSigleInfoStruct.m_Bitmap. The other two are in the dispatcher callbacks that copy tis.m_Bitmaps[count] or tis.m_Bitmap into m_multiPicItems[...].imageObject. If bitmap is a BitmapSource, WPF's BitmapSource.Clone already returns a BitmapSource. If the struct fields and imageObject are also declared as BitmapSource, which is probably the case, each cast is an identity conversion. It only hides the real types from the reader, and a cast is also a place where a runtime InvalidCastException could arise if the types ever drifted.

Removing the casts is the minimal change. I still need to check that m_Bitmap, the element type of m_Bitmaps and imageObject are all typed as BitmapSource or a compatible base. If any is object or ImageSource where a narrower type is needed, dropping the cast would no longer compile, and that is the check I want. Nothing else changes: the cancellation checks, URI assignment and worker wiring stay as they are. A build plus a quick run of single and multi refresh is enough to confirm images still show.